Connections to the user management service accept a server certificate whose name does not match the host. Also, if updating a user or setting a password gets no result back, the app can crash. Both should fail cleanly: reject the connection, or report the error.

The certificate validation callback returns false only when the policy errors include RemoteCertificateNotAvailable. A RemoteCertificateNameMismatch on its own gets past that check, so a certificate issued for another host is accepted. I want the same logged rejection for both flags, so I'll test the errors against a mask of the two. Other policy errors, such as chain errors, still reach whatever handling follows, which I'll leave alone. Rejections will now probably surface as null results from the web calls.

InvokeWebMethod can evidently return null. When updating a user, that null would be used later as if it were a real UpdateUserResult. The call already sits in a try with a catch, so I'll turn a null into a CommunicationException. It then goes down the existing failure path instead of adding new null checks after it. The set-password callback elsewhere needs the same care: a null from SetUserPassword should show the change-password error with an empty detail message. Tests should cover a name-mismatch certificate being rejected, a null update result going to the catch, and a null password result showing the error.